When the file recorder names its output by date, it uses the machine's short date format. In many cultures that contains slashes, so the file name holds path separators and recording fails or writes somewhere wrong. Date-named files should work in every culture.

For the Prefix_Date format, and for the format that adds an index, the file name builder appends DateTime.Today.ToShortDateString(). That string follows the current culture. Under patterns like M/d/yyyy it contains '/', which the file system reads as a directory separator. The path then points into folders that do not exist, and StartRecording cannot open the file. I could strip or replace separator characters after formatting, but a culture may use other odd characters. A fixed invariant pattern is simpler. I'll use "yyyy-MM-dd" with CultureInfo.InvariantCulture, which also sorts well. The change goes in both places. In the indexed case, the File.Exists probe loop below 1000 builds its name the same way, so that stays consistent, and this file probably needs a using for System.Globalization.

A test should set RecorderFolder to an existing folder and FileNameFormat to Prefix_Date. It should then check that StartRecording returns true and that StopRecording runs without error.